The social bonus tests publish SlotReady for a machine, but the app's screen state never says a slot is shown. Once bonus handling depends on the slot actually being on screen, these tests stop reflecting how the machines host behaves. They should set that state first, as the host does.

Today this test publishes "SlotReady" on "BRITEVEX.Machines:SlotActivities" with machine 492 inside _app.Host.Run, and nothing else. In the real flow the machines host also sets the screen to the slot once the machine is ready. Elsewhere, login and lobby readiness now follow the ObservableViewContext state more closely: there are SignIn-before-lobby paths and a step that shows the lobby. So the social bonus logic probably checks ViewContextApplicationState too. If it does, a bare SlotReady leaves the bonus waiting, and the SocialBonusFinish subscription never fills "finished".

My plan is to set ViewContextApplicationState to ApplicationState.Slot in the same Host.Run block and then publish SlotReady. One Host.Run keeps the order the host uses, with the screen set before readiness. I could fake the state deeper inside the bonus module, but that would hide the dependency, and setting the real view context mirrors production. The sibling social bonus tests, with machines 488 and 515, need the same edit. I leave the rounds and assertions that follow as they are. The test should still pin down that the bonus runs and finishes for machine 492.